In the criteria-to-query translation for the standard domain, the IS_NULL and IS_NOT_NULL branches build a predicate, store it in a single-use IConditional local, and then return that local. The same pattern is repeated across many criteria builders. It adds noise to already dense code. The goal is for these branches to return the predicate directly, with query behaviour left exactly as it is.

The builder handling OilViscosityAtOrBelowBpCalibrationFactorData has IS_NULL and IS_NOT_NULL branches. Each one calls StarfishQueryFactory.CreatePredicate on an attribute operand made from queryEntityDefinition.GetAttribute("OilViscosityAtOrBelowBpCalibrationFactorData") and queryEntityReference. It assigns the result to a local named conditional and returns it on the next line. The local is never read again, so it is pure ceremony. Sibling builders repeat the shape under different names: pred, conditional0, xrel, predicate, result, _predicate_0, multiplexedPredicate. I plan to inline the expression into the return statement for each of these null-check branches. I will leave the EQUAL_TO and later branches as they are, because there the local may be built up or combined before returning, which needs a closer look.

The method presumably returns IConditional, and the factory call is already declared IConditional there, so dropping the local should change neither the type nor the evaluation order. It is the same single call, still evaluated only when that branch is taken. The same edit applies to the other criteria files with this pattern, and I still need to sweep any remaining ones. No new test is needed. The existing tests for criteria translation should keep passing, and should show that IS_NULL and IS_NOT_NULL still produce predicates on the same attribute and table reference.